GameManager keeps a private field that only holds its own gameObject, and it uses that field once, during initialization, to look up the EventManager component. It adds noise and no value. It should go, and startup behaviour must stay exactly the same.

Right now, in the method that sets `instance = this`, GameManager assigns `this.gameObject` to a private `MyGameObject` field and immediately calls `GetComponent("EventManager")` on it. A MonoBehaviour's own `GetComponent` already searches the GameObject it is attached to. So calling it directly returns the same EventManager, and the cached field serves no purpose. I'll drop the field and call `GetComponent("EventManager") as EventManager` directly.

This is part of a wider cleanup of single-use temporaries across several scripts. Elsewhere in this class, I still need to confirm that nothing else reads `MyGameObject` before I remove it. Because it is private, only this class could be using it. There is no real edge case: the lookup target and the `as` cast are unchanged, so a missing component still produces null just as before. A quick check is enough: `eventmanager` should still resolve to the EventManager on the same GameObject after startup.